Several comments and region names in the import dialog code start with internal issue-tracker ticket IDs ("TCETIS-…"). One comment is nothing but a ticket title about an error while closing the Import popup. These references mean nothing to someone reading the code without the tracker, and they clutter the source. The comments should instead say in plain words what the code does, or be dropped where they add nothing. Behaviour must stay exactly the same. This is a readability cleanup only.

In this form's code, several places carry comments of the form "TCETIS-NNNN : description". This happens in the profile-name check for leading and trailing spaces, the validation call before saving a profile, and the hide-delete-button logic for system profiles. Two regions wrap the IsVariablesPresentInTargetAndSourceDocument check and are named "TCETIS-1139-Import failed to identify mapped targetvariable". In CleareObjects there is a comment that simply repeats a bug title about a VTest addon error when closing the Import popup. The ticket prefixes only make sense with tracker access. The region name describes a past failure, not what the block does.

My plan is to strip the ticket prefix and keep the descriptive text wherever it already explains the code. For the two identical regions, I'll give them a neutral name that says what the guarded call does: check the mapped variables in the target and source documents. For the CleareObjects comment, there is no descriptive text left once the ticket title is gone. The code below it clears the cbProfiles data source and items and closes the target document, which reads plainly enough, so I'll delete that comment. I considered moving the ticket numbers into a changelog, but nothing in this file calls for that, and the history probably lives in source control anyway.

Only comments and #region directive text change. No statements, conditions, or message strings are touched. That includes the MessageBox text about spaces in the profile name, which stays word for word. Both #region lines keep their matching #endregion lines, so the file still compiles the same. Other files in the project may have similar ticket references, and they probably deserve a look later. No new test is needed. The existing behaviour of the import dialog should simply stay unchanged, and a clean build is enough to confirm that.